Searching response-assembly records (RespostaMontagemTO) by example does not narrow results by the fields filled in on the example. A lookup by ID or by ROWID_RESPOSTA_MONTAGEM should return only matching records, so callers don't load unrelated rows and then filter them themselves.

Right now this DAL only has its own hand-written data methods, each wrapped in try/catch with LogHelper.ErroLog. It has nothing that turns an example object into a filter. The shared BaseDAL probably builds its where clause by letting each DAL add conditions to a starting expression, so I need to override that hook here. Every other DataCenter DAL needs the same override, including the ones that just return the clause unchanged. I'll use LinqKit's And on Expression<Func<RespostaMontagemTO, bool>> so the result stays a composable expression that the query provider can probably translate.

I'm choosing explicit per-field checks over copying every property from the example. Unset fields have to be skipped, not matched against their default values. So ID counts only when it is non-zero, and ROWID_RESPOSTA_MONTAGEM counts only when HasValue is true. Tests should confirm three things: an empty example returns the incoming clause unchanged, a single field filters only on that field, and two set fields combine with AND.